Tidy up compiler noise in the enemy and archer code. A redundant cast in the poison amount calculation, and locals that hold instantiated hit particles or arrows but are never read, produce warnings and clutter. Remove them without changing any gameplay behaviour.

In Enemy, the poison branch computes the amount as (internalLevel + 3f) / 4f, with an explicit float cast on Archer.m_archer.internalLevel. Because 3f is already a float, the addition promotes internalLevel to float anyway, so the cast adds nothing, assuming internalLevel is an integer or float field (that still needs a look). Dropping the cast leaves the value passed to InflictPoison the same. In the bash path, a GameObject local named hit is declared and assigned the result of Instantiate with an "as GameObject" cast, but it is never used. The particle is spawned and the local is thrown away.

The fix is to call Instantiate for its side effect only and keep the position-offset comment. Archer.SpawnArrow has the same pattern with an unused go local and a cast, so I fix it there too. A test should check that poison amounts and the spawned particle positions stay as they are.